On the Employee Type maintenance page, choosing Edit on a row opens the same empty modal used for adding a new type, and it is still titled for adding. The user cannot see or change the existing title and description, and Continue does not target the chosen record. Edit should open with that row's id, title and description filled in, under an edit heading.

Right now `EditEmployeeType(int employeeid)` only sets `globalVariable.isModalShow` and re-renders. Its own summary says the id is not passed along. The modal is built with just `OnCancel` and `OnConfirm`. Whatever title is still in `globalVariable.modalTitle` carries over, probably "Add new Employee Type" from an earlier add. So the modal has no way to know which record is being edited. I'll keep a nullable `TblEmployeeTypeModel editEmployeeType` field on the page. Edit will set it from `_items.items` by matching `Id` and set the title to "Edit Employee Type". `AddEmployeeTypeModal` will reset it to null so an add after an edit doesn't show stale data. The record then goes to the modal as an `EmployeeType` parameter. In its initialization, next to where it copies `ModalTitle`, the modal fills `EmployeeTypeId` (defaulting to 0 when `Id` is null), `EmployeeTypeTitle` and `EmployeeTypeDescription`.

I'm passing the whole model instead of just the id. That way the modal doesn't need another lookup, and one parameter covers both add (null) and edit. Setting the title before the modal opens matters because the modal copies it only once. If `FirstOrDefault` finds nothing, the modal simply opens empty. Whether Continue actually updates rather than inserts depends on how the modal's save path treats a non-zero `EmployeeTypeId`, and that still needs a look. A test should check that Edit pre-fills the fields and heading, that Add afterwards shows blank fields, and that Continue saves the chosen id.